The text table code still passes its intermediate data around in generic `List` collections. This affects splitting a table into parts, collecting its grid and border lines, and collecting its filled areas. For fills it also pairs each rectangle with its draw properties in a `KeyValuePair`. The rest of the geometry code uses 1-based arrays and its own entity collections, and rectangles carry their own draw properties. This table code should follow the same convention, so the whole codebase stays consistent. Splitting, screen drawing and file output must behave exactly as before.

Three places in `sTextTable` rely on generic collections. The part-splitting loop builds a `List(Of Integer)` of source row indices. These are the header rows `1..tHead` followed by the body rows `tStart..tEnd`. It then reads that list with an `i - 1` offset to fill the 1-based `tPart.Rows` and `tText` arrays. `GetTableLines` returns a `List(Of sLine2D)`. `GetFills` returns a `List(Of KeyValuePair(Of sRectangle2D, sDrawProperties))`, because each fill needs a rectangle plus a brush description. Both the screen painting routine and the GRF writer walk these lists with `For Each`. The same move away from `List`, lambdas and `If()` is happening elsewhere in the project, for example in `GetCords`, `sPolygon2D` and `sDimLines2D.RemoveDuplicates`. This structure should match.

For the row indices, I'll size a plain array up front and fill it from slot 1 with a running counter `tNIn`. That removes the `i - 1` offset, so `tRowsIn(i)` maps directly to part row `i`. The first part can have `tEnd` below `tStart`, because `tEnd` is clamped to `tNR` and the loop only exits early when `p > 1`. So I size the array as `tHead + Math.Max(tEnd - tStart + 1, 0)` to avoid a negative bound. The array may be one slot larger than needed because slot 0 is unused, but only `1..tNIn` is ever read. `tPart.Rows` and `tText` are then sized from `tNIn` instead of the list count.

For lines, the project already has `sLines2D`, which the polygon code builds and indexes 1-based. I'll have `GetTableLines` return one created with size 0. Its body presumably appends with `Add`. I need to confirm that `sLines2D` has an `Add` matching the list call, and that its default indexer and `Count` are 1-based. The callers then loop `1 To tLines.Count`.

Fills are the more interesting case. I could keep two parallel arrays, one of rectangles and one of draw properties. But `sRectangle2D` already has a `DrawProps` field, so the pairing is redundant. I'll return an `sRectangles2D`, with each rectangle carrying its own fill colour and transparency. I reuse a single local `tRect`, set it from `GetCellRectangle`, assign `DrawProps`, and add it. The border fill takes `BorderFmt`. Row and column fills get a new `sDrawProperties` whose `Transparancy` I set afterwards through `tRect.DrawProps`. Because `tRect` is a local variable, that nested field assignment sticks. I need to check that `sRectangles2D` exposes `Add`, `Count` and a 1-based `Items`. Reading through `Items(i)`, including inside a `With` block in the GRF writer, is fine even if it returns a copy, since I only read from it. The order of fills must stay border, then rows, then columns, because later fills paint over earlier ones. The early return for an empty table must still hand back an empty collection rather than nothing, so the callers' `Count` loops stay safe.

On the consuming side, the painter gets each brush from `DrawProps.GetBrush` and still disposes it per fill. It passes the whole rectangle to `DeviceRectFromRect2D`. The GRF writer calls `WriteRectangle` with `.DrawProps` and the same X1/Y1/width/height arithmetic as before. Lines go to `inViewer.DrawLine` and `inGRF.WriteLine2D` unchanged.

A test should split a table with header rows into several parts. It should cover a case where the last part is empty or short, and check that each part repeats the header, numbers its `RowID`s from 1, and has the same summed height. For fills, it should check the count and order and that transparency is carried through. For drawing and GRF output, it should check the same sequence of rectangles and lines as before.